The updater's database code is full of magic values. Parameter IDs such as 5 for the database version and 129 for the PAF agreement are bare numbers. Letters like "N" and "E" select the NFe and ECF agreement flags, and error codes and paths are sprinkled inline. This makes the code hard to read and easy to get wrong. These values should have meaningful, centrally defined names.

In this parameter service, ObterVersao builds a default Parametro with ID 5 and calls Obter(5, true) twice, once in the try and once after saving the fallback version in the InexistenteException path. ValidarConvenioECF reads parameter 129 and asks GetValorBooleano for "N" and "E" to decide the NFe and ECF agreement flags. Nothing explains what these literals mean. The same ID appears three times in one method, so a typo in one spot would silently read a different parameter.

I'm replacing them with named members on the shared Constantes class, matching the cleanup across the project: Firebird and Postgres error codes, the IIS publishing directory, resolutions, the IDManager name. Behaviour must stay identical, so each constant has to carry exactly the old value: 5, 129, "N", "E". A test should check that ObterVersao still creates the version parameter when it is missing and that the convenio flags resolve as before.